The test that checks the scanner keeps showing the found parcel number while it waits for the fee code repeats the whole terminal-to-scan setup inline. It should use the shared deposit flow like other tests do, so it stays short and consistent with them.

Right now the test calls AtTerminal with a setup lambda that does "tap 2" and taps DalmeNixSendWidgetText. It waits for DalmeNixIdentifyPrimaryActionBeginScanning, taps it, and scans 990012345600000123 with a 3000 timeout. Then it does its own WaitFor, up to 20, until the page is CodeScannerPage and the text contains the DalmeNixIdentifyTaskScanGASCodesTitle string. That is the same sequence a Deposit helper probably already does for other tests. I use Deposit with the terminal id, the parcel code and the title key to wait for, so the navigation and waiting live in one place.

I still need to check that Deposit does the same taps, scans the given code and waits for the given text key before it returns. If it does, the test only has to assert what it is really about. The page must be CodeScannerPage, and the parcel number must still be on screen.